The path clipping code is very hard to follow because its names describe the wrong things. The per-point sample exposes a "distance" that is really the longitude unwrapped against the map centre, and an "index" that is really the clip outcode. The search window calls its east and west edges "minX" and "minY" and its centre latitude and longitude "startIndex" and "endIndex". The comments already talk about outcodes and the centre longitude, so code and comments disagree. The names should say what the values mean, so the date-line and winding logic can be reviewed. Behaviour must not change.

The nested PathSample struct keeps three things for each vertex: the original HexCoordinate, a long produced by UnwrapLongitude against the reference longitude, and an int produced by ComputeOutcode. The accessors for the last two are GetDistance and GetIndex, which say nothing about what they hold. ComputeOutcode sets bit 4 when the longitude is greater than window.minX and bit 8 when it is less than window.minY. Both of those fields are unwrapped longitudes, taken from Bounds.East and Bounds.West. So "longitude > window.minX" reads like a bug even though it is correct. SearchWindow.startIndex holds Bounds.Center's latitude, and endIndex holds the centre longitude unwrapped. AddRingEdge compares against both of them to decide when an edge crosses the centre meridian and which depth counter to change.

Nothing here is broken at runtime. The cost is comprehension. The comments already say "an outcode of zero means the first point is inside" and "count only when the edge crosses the centre longitude", while the code next to them says GetIndex and endIndex. IsLeftOf already names its parameters centerLatitude and centerLongitude, yet its callers pass window.startIndex and window.endIndex. Each mismatch is a place where a reviewer has to stop and work out the mapping again.

I considered keeping the fields and only adding comments, or adding well-named accessors that forward to the old ones. Both leave two vocabularies in the file, and comments already failed to carry the meaning. Renaming at the source is the clean fix: _distance and GetDistance become _unwrappedLongitude and GetUnwrappedLongitude, and _index and GetIndex become _outcode and GetOutcode. On SearchWindow, minX and minY become east and west, and startIndex and endIndex become centerLatitude and centerLongitude. After that, ClipToWindow picks "(outcode & 4) != 0 ? window.east : window.west", which reads as the right edge for the right bit. CrossingPoint picks east or west by which side of the centre the inside point lies on, and that also becomes readable.

Every use must move together. That covers the constructors and the copy constructor of PathSample, ComputeOutcode, ClipToWindow, CrossingPoint and IsLeftOf. It also covers AddRingEdge, AddOpenEdge, the polyline edge routine, the first-point check in the polyline builder, and the Transform code that subtracts _center.RawLongitude. Both structs are private and nested, so other files probably don't touch them, but I'll search the project to be sure. I'll keep the types exactly as they are: long for the unwrapped longitude and for east, west and centerLongitude, int for the outcode and centerLatitude. The readonly modifier stays on the outcode only. That way no arithmetic or overflow behaviour shifts.

The edge cases all come from behaviour I must preserve, not change. The date-line test uses the absolute difference of unwrapped longitudes against CoordinateConverter.HalfCircle. The winding counter uses a strict greater-than for the centre-crossing test, but a strict less-than in its else-branches. The clipped entry and exit points are re-checked through ComputeOutcode on the re-unwrapped longitude. A careless rename could swap east and west or latitude and longitude. I'll confirm that east comes from Bounds.East, that west comes from Bounds.West, and that the comparison directions in ComputeOutcode are untouched.

Since this is meant to be a pure rename, the existing tests should pass unchanged, and any new test should pin down output rather than names. It should clip a polyline that enters and leaves the window across the east and west edges, and check the exact clipped points. It should check a polyline that crosses the date line, where the run must close and reopen at the crossing. It should check a ring that encloses the window centre, where the horizontal and vertical depth counts must come out the same as before.